Several data-driven tests carry many near-duplicate cases, so the suites are cluttered and slower to read without adding much coverage. Each theory should keep a small set of rows, one per distinct behaviour, so that a failing row clearly names what broke.

The theory CreateInstanceBuildsANewObjectOfTheNamedTypeEachCall takes an id and an expected type name, and most of its rows are types under UnityEngine.Networking that probably all follow the same creation path. I plan to keep three rows. NetworkHash128 covers a type directly in the namespace, NetworkSystem.StringMessage covers a sub-namespace, and id 2206 with null covers an id that yields nothing. I will drop the PacketStat, ChannelPacket, NetworkBroadcastResult, SyncListBool, UIntFloat and CRCMessageEntry rows. PacketStat is the only row with a nested-type name (the "+" form). I need to check that nested types do not take a different path before I let that row go.

The same trimming applies to other theories in the test project. In the culture test I keep zh-CN and zh-TW, and in the scheme test I keep the case-insensitive and the mismatch rows. In the switch test I keep "Upper", one "Off" row and the blank one. After the cuts, each remaining row should still pin down one distinct outcome. The test bodies themselves do not change.